The blur and motion-blur post-effect classes carry some naming and style noise. The unscaled kernel offset table has an unexplained "2" suffix, which suggests a first version that does not exist. The velocity render targets are cleared by building a fresh all-zero colour literal each time, not by using a named transparent colour. I want these classes cleaned up so the naming and the clear calls read the same everywhere. Rendering output must stay exactly as it is, and the code should become easier to follow.

Right now several effect classes keep a field called TwelveKernelBase2 that holds the unit offsets. Each time the blur is set up, the code copies that table into TwelveKernel and scales it by blurConst over the scene target's width and height. In this class the base has four entries. The existing comment notes that only the first four TwelveKernel slots get overwritten and the rest keep their earlier values. In Begin, the velocity targets are cleared with new Color(0, 0, 0, 0): both of them on the first frame, then the one picked by the parity of pixelVelocityTextureCount. One class also routes every SetRenderTarget call through a temporary rt variable that adds nothing.

The "2" suffix misleads because there is no first base table. I'll rename the field to TwelveKernelBase in every class that has it, covering the declaration, the length used to size TwelveKernel, and the loop. I should check that no member with that name already exists in these classes, and I'll search the project for any other reference to the old name. For the clears I'll use Color.Transparent. A velocity target is supposed to hold zero after clearing, so this is only safe if Color.Transparent is all zeros in the framework version in use. I believe it is for this API, but I want to confirm it before swapping. A named colour reads better than a literal repeated in every branch, and dropping rt makes the target of each call obvious.

None of this should change behaviour. I'm deliberately not touching the partial overwrite of TwelveKernel or the call order around base.Begin. A test should check that the scaled kernel values stay identical and that freshly cleared velocity targets still read as zero.